The text dump of the game screen works out which stones make up the falling piece in two places: once for the "piece:" line and again when collecting sprites for the "skin:" line. The two copies must stay in step by hand, and if one is edited without the other, the piece and skin lines could describe different stones. The music-volume line is also handled as a separate check on the same flag as the game section. I want this part tidied so the piece's stones are decided once and the menu/game branching reads as one choice, with the printed output unchanged.

Right now the game branch calls Piece() and builds the "piece:" line from it. If there is no piece it prints "none". If the piece's transform has two children it prints "pair", the colours of child 0 and child 1, and StoneScript.angle. Otherwise it prints "single" and the colour of the piece's own transform. A few lines later the "skin:" line does the same test again, inline: an empty array, the two children, or the piece transform. It concatenates that onto the grid cell transforms and their first children before mapping sprites to skin names. The duplicated condition is the only real problem. It invites drift.

I'll compute a single Transform array, stones, right after Piece(), using exactly the existing rule. Then the piece line can branch on stones.Length being 0, 2 or otherwise, and index stones[0] and stones[1]. The skin line drops its inline copy and does drawn.Concat(stones).Concat(next). I could instead turn the piece rule into a helper method, but it is used only within this block, and a local keeps it next to the two lines that read it. I'm also keeping a plain array rather than a lazy query, so the children are read once.

The music line currently sits in its own `if (!game)` before `if (game)`. I'll move it into an else on the game block. Nothing is printed between the two checks, so the menu output order stays the same: the header, the shown list, then the music volume. In game mode the music line was never printed and still isn't. Everything below, from the custompanel section on, is unaffected.

The edge cases are the three shapes of piece. With no piece, stones is empty, the line says "none", and the skin set gets nothing extra, as before. With a pair, the child order 0 then 1 must be preserved for the colour text. With a single piece, the piece transform itself supplies both the colour and the skin sprite. A test should dump the screen in each of these three states and in the menu state, and compare the output to the current text line for line. Particular attention goes to the order of the skin list, which is still Distinct and sorted, and to the music line's position in menu mode.